The file-read action for Mercury instruments reacts to any finished read-file command, not just the one it sent. If another read-file response arrives from a different reader, or a stale one arrives after a restart, it gets treated as this action's data. That can corrupt the offset and the file contents or advance the read chain wrongly. The action should react only to completions of its own outstanding request.

Right now the action builds a MercuryReadFileCommand with the current _offset and _readSize and sends it through _instrument.SendCommandAsync. Its _commandFinished callback then accepts any completion whose SubCommandId equals MercuryReadFileResponse.ReadFileSubCommandId. So any read-file completion the instrument reports passes that check, including ones from another reader or a leftover from an earlier chain. A foreign response could then drive the offset and record logic inside the handler.

I'll keep a reference to the command most recently sent in a field. The callback will also require that command.Parameters is that same object, compared by reference. That is cheaper and less fragile than matching on filename or offset, since two readers of the same file could collide on those values. Tracking the sequence number is another option, but SendCommandAsync's return isn't used here, so the object identity is the simplest handle. Each new request replaces the stored reference, so an older, superseded response is ignored. A test should run two concurrent reads, or inject a foreign read-file completion, and assert that only the matching response advances this action.